The scalper trading-objects column renderer no longer builds. Its calls into visible objects, the draggable interface and the painting variables use member names those types do not expose. Examples are EndDrag, ChildVisibleObjects, UniteChildVisibleObjects, Draw, Font, From, Add, Remove, SetPosition, HitTest, Close and OnMiddleClick. Its handling of grouped objects also depends on the VisibleObjectGroup type and its GetObjects method. The renderer needs to compile against the types as they are now. Drawing, hovering, clicking, dragging and SL/TP linking must behave exactly as before, so the DOM column keeps working.

The renderer touches visible objects in many places. It sets their font and draws them row by row, with the hovered object drawn last so it sits on top. It merges objects that share a price through Add and splits them through Remove. It links stop-loss and take-profit children through ChildVisibleObjects and UniteChildVisibleObjects. During drag it runs hit tests, IsDraggableField and EndDrag, and on mouse-up it uses GetClickedObject, Close and OnMiddleClick. Every one of these is written against member names that the visible-object types, IDraggableObject and VisibleObjectPaintingVariables do not currently declare. That is why the file fails to build.

The fix is to point each call at the member that actually carries that role today and leave the logic untouched. Many roles share a name and differ only by parameters, so I have to match by signature. The draw call takes graphics, a rectangle and painting variables. The factory is static and takes an order, a parent and the renderer. Merging takes one visible object, and the draggable-price check takes a double. The hit test takes a point and a rectangle, the click lookup takes a point and an int, and close takes nothing. A second name covers ending a drag, removing from a group and the point-coverage test, so again the parameter list decides which one is meant. One spot needs a real check. Resetting the hover position with Point.Empty and forwarding the mouse location both end up as a single-Point call on the same name. I need to confirm the type has exactly one method for that role, or that the two calls are otherwise told apart, before I trust the mapping.

Grouped objects need different handling. The code currently casts to VisibleObjectGroup and calls GetObjects in two places: when an order update cancels a drag that holds the updated object, and when StartDrag builds a combined dragged object from a group. Rather than spread another cast to a group type through this file, I'd add a small helper that returns a group's items, or null for a single object. I'd make the class partial so the helper can sit in a companion file. Both callers then stay short. The cancel path uses a non-null pattern, and StartDrag checks for null. Whether that companion file exists yet still needs a look.

The edge cases to keep are these. A non-group dragged object must make the helper return null and not an empty sequence, or StartDrag would set the dragged object to null instead of keeping the single object. A merge result of null at a price must still remove that price from the map. Any setup that clears the hover must still reset the position, drop IsHover and null the field. CurrentDraggedPrice must be cleared before ending a drag so the end does not commit a move, and for real drags the children's prices must be cleared too.

Other things may need to change with this. The painting variables initialiser must set the mode through whatever member now holds it, still to VisibleObjectPaintingMode.Default. The unite-child collections passed to AddDraggedObjects must keep their present element type, both for this renderer and for OwnerRenderer.

A test should pin down the behaviour. A dragged group that contains an order being updated has to cancel the drag. Starting a drag on a group has to combine only the qualifying members. Ending a drag has to clear both dragged maps. A right click has to close the object at that price, and a middle click has to reach the middle-click handler. When the mouse leaves the column, the hover state has to reset.